When a stage is won, only the stage's best star count is kept. The star count of that particular win never reaches the server's clear log, and the experience earned is never added when the player returns to the map. The game should record both on every win.

Today SetWinStar works out the star count from exp with GetStarNum and folds it into stageStar with Math.Max. The win's own star count and the exp value go nowhere else after that. The clear report to the server (GamesClear) and the exp added on return to the map both probably read from PrefsMan, and nothing in SetWinStar writes to those fields. So the server never gets the result of this play, and the player's exp never grows.

I will set PrefsMan.stageStar to this win's star count, not the best one, because the clear log should describe this play. I will add exp to PrefsMan.addExp with += so it accumulates until the map applies it. stageStar still keeps the maximum. Whether the map clears addExp after applying it still needs a look. A test should win a stage from the map and check the stars, the next area opening, PrefsMan.exp after returning, and that the server save holds the star count.